Closing the main window while the login thread is still waiting on the server can crash or misbehave. A late answer makes the thread try to show the QR code or user info on a form that is already disposed. Closing mid-login should be harmless, and a test should prove it.

At present, ShowLoginState and ShowUserInfo check InvokeRequired and marshal to the UI thread with Invoke. The login thread keeps running after MainForm closes. When a reply to its first request arrives late, it calls these methods on a disposed form, and Invoke on a disposed control probably throws. The existing test in this file opens and closes the form, but the fake server answers so quickly that this race never shows up. I'll put an IsDisposed early return at the top of both methods. That is simpler than cancelling the thread, and it covers every path that updates the UI. A small gap remains if disposal happens between the check and the Invoke; I still need to look at how Invoke behaves in that case.

The test has to force the ordering. It wraps the "/jslogin" route so the handler blocks on a ManualResetEventSlim. It waits until that request is received, closes the form, then releases the handler. It then waits until the "/qrcode/" request for the uuid arrives and sleeps briefly, so the late callbacks actually run against the closed form before the assertions about the saved settings.